Two problems in the team editor. First, the kit type combo box behaves as if the user changed it as soon as a row is shown, so simply viewing a row counts as an edit. Second, when "license in Team.bin too" is ticked for an ACL entry, the team's own ACL record in Team.bin is not the one updated, and the wrong file is marked for saving. Both should reflect only what the user actually selects.

Right now `cbKitType_SelectionChanged` runs its logic whenever `e.AddedItems.Count > 0`. When a row is displayed, the binding sets the first selection, so the handler fires with items added but nothing removed, and it treats that as a user change. I'll also require `e.RemovedItems.Count > 0`, which separates the binding's initial selection from a real switch. I prefer that to a "loading" flag that has to be set and cleared around every place a row is shown, because the check stays local to the handler. The catch is that a user picking a kit type on a combo that starts with no selection would be ignored. That is probably fine if bound rows always carry a value, but it still needs a look.

In the licensing path, every competition queues `unicolorTeamIDshort` into `TeamsToLicense`, and the ACL case marks `FileEntries["TEAM4"]` dirty. An ACL team has its own record in Team.bin under its ACL ID (`newTeamId`), so for "(ACL)" I'll queue that ID instead. The "only once" check must compare against that same ID. The ACL case then has to flag the "TEAM" entry so Team.bin is actually saved. Libertadores and Sudamericana still queue their ID and mark no file. I also need to confirm that whatever consumes `TeamsToLicense` looks teams up by the ID I queue.

Tests should pin down four things. An ACL selection queues `newTeamId`. Two selected entries that map to the same ACL ID queue it only once. "TEAM" becomes NeedsSaving. Showing a row does not trigger the kit type logic, but changing the selection does.